The remote-support equipment DTO types several fields wrongly. Alta and Sucursal cannot be empty, UltimoAviso comes back as a string instead of a date, and Version is a boolean instead of text. The DTO should match the real data so clients get correct, nullable values.

Right now SoporteEquipoDTO declares Alta as a non-nullable DateTime and Sucursal as a non-nullable int. It declares UltimoAviso as a string that defaults to empty and Version as a bool. Those types don't match what the fields mean. UltimoAviso is a timestamp of the last time the equipment reported in, and Version is a version label. A piece of equipment may never have reported at all, and it may have no sucursal or registration date. Other CRM DTOs are being fixed the same way: WebPushTestDestinoDTO gets Entregado as a bool, SincronizarPlanFacResultDTO gets Omitidos as an int, and VCrmEquipoViewDTO uses DateTime? for EscritorioVisto.

I'll make Alta DateTime?, Sucursal int?, UltimoAviso DateTime? and Version string?. I'll use nullables rather than sentinel defaults, so that "no data" serializes as null and not as 0, false or the minimum date. Whatever fills this DTO probably assigns values that are now the wrong type, so that code needs a look and an update. Any front end that reads Version as a boolean or parses UltimoAviso as text also needs checking. A test should fill in an equipment with no alta, no sucursal and no last report, and check that those fields come back null. It should also check that UltimoAviso round-trips as a date and Version as a string.